The switch that turns a selection's numeric "TrimType" into a localized description, such as UBP, MT, MP, UBC, BL, BH and PB throttling, compares that value against the Slip_Stream_Trim enum. The value describes the selected trim type, but Slip_Stream_Trim belongs to a different concept. That makes the code misleading, and if the two enums ever differ in order or values, it will show the wrong text. The trim type mapping should be checked against the enum that actually defines trim types. The displayed text and the cage type relabeling should stay as they are.

Today, when a row is built, the code reads drSelection[0]["TrimType"], converts it to an int and switches on it. The case labels are (int)Slip_Stream_Trim.UBP, MT, MP, UBC, BL, BH and PB. Each branch writes a localized string into dr["TrimType"]. The UBC, BL and BH branches, and probably PB, also compare sCageType with the localized "Standard" text. When it matches, they replace dr["TrimCageType"] with the "Standard Ported" text. The display logic is fine. The problem is which enum supplies the case constants.

The stored field is named TrimType, and the project has an e_TrimType enum. The casts should come from that enum. With Slip_Stream_Trim, the mapping only works as long as the two enums happen to share member names and numeric values. I need to confirm that e_TrimType really has the members UBP, MT, MP, UBC, BL, BH and PB. I also need to confirm that its numeric values match what is persisted in the TrimType column. If the values differ from Slip_Stream_Trim, rows that used to show one label will show another. That would be a correction, but I want to be sure the stored data follows e_TrimType.

I keep the switch as it is and change only the enum the case labels cast from. I could replace the switch with a dictionary lookup or parse the int with Enum.Parse. But the branches are not uniform, since several of them also relabel the cage type, so a plain lookup does not fit. Enum.Parse would add a failure mode the switch does not have. The string formatting with myCultureInfo and sCultureSymbol stays untouched. Because case labels must be distinct constants, the compiler will complain if e_TrimType has two members with the same value among these seven.

Other places probably use Slip_Stream_Trim for trim type in the same way, so I should search the project for it and switch those uses too where they mean trim type. A test should pin the mapping by setting each e_TrimType value in the selection row. It should check that the right localized TrimType string comes out. For the cage trims, it should check that a "Standard" cage type becomes "Standard Ported" while a non-standard cage type passes through unchanged. For the plug trims UBP, MT and MP, it should check that TrimCageType is left as sCageType.